The record metadata classes spell out the "unknown id" default as the bare number 28. It appears in every id-like field default (creator, modified-by, ids, code types, ratings and so on) and in the unknown-value lists passed to foreign keys. Nothing says what 28 means. A stray 28 is easy to confuse with a real value, and if the sentinel ever changes, every copy has to be found by hand. Dates already use a named unknown value. Ids should be handled the same way so the intent is readable. The stored defaults must not change.

Right now `GetFields` in this metadata class builds its `FieldInvariantMetadata` entries with the integer literal 28 as the default for every id-style column. That covers `fldId`, `fldConversationId`, `fldCreator`, `fldModifiedBy`, the rating and rating-code-type fields, attached file, source thread, the trigger area and trigger code type pairs, and `fldRoleCodeTypeId`. `GetForeignKeys` also builds `unknownValues` as an int array holding the same 28. Date columns, by contrast, already use `FP.UnknownDate`. So the 28 is clearly the id counterpart of that sentinel, but the code never says so.

The problem is readability and how easy the code is to change. The same magic number is repeated dozens of times across this file and the sibling metadata classes: person alerts, one-rep-max, group calendars, group member history, depth charts, scheduled-report-style records. Nothing ties those copies together. I want a single named id sentinel on `FP`, sitting next to `UnknownDate`, and I'll reference it as `FP.UnknownId`. If it isn't already defined, it has to be added with the value 28. It has to be an `int`. Otherwise overload resolution on the `FieldInvariantMetadata` constructor could pick a different overload, and the `new[] {…}` initializer for the foreign-key values could infer a different element type. Either would quietly change behaviour. I prefer a constant over a helper factory such as an "id field" constructor because it keeps every entry in the same shape as its neighbours. The field order matters for index positions, and the same-shaped entries are easy to scan against that order.

The main edge case is not replacing numbers that only look like defaults. `fldLong1` defaults to 1, `fldPeriod`, `fldInning` and the millisecond fields default to 0, and the string fields carry lengths such as 140 and 4. None of those are the sentinel and all stay as they are. The same care applies in the other files. The group member history record has an `fldId` defaulting to 0, which is not 28 and must be left alone. Colour fields default to -1, and `fldEveryCount` defaults to 1. Only entries that currently hold exactly 28 as an id default, or 28 inside a foreign key's unknown-value list, get the name. Entry order must not move, because several of these classes note that index numbers depend on it.

The same replacement has to happen in every metadata class that uses 28 this way, not just this one, or the name only half explains the code. That includes the foreign-key field lists: the person-object list, the shared `fieldss3` used by two foreign keys, and the non-cascading modified-by list. I also still need to search the rest of the project for other literal 28s that mean "unknown id", and check that any code comparing against 28 elsewhere agrees with the new constant.

A test should pin down that nothing observable changes. For a few representative records, every field's default and every foreign key's unknown-value array should read back exactly as before, with 28 in the id slots and the non-sentinel defaults unchanged. A separate assertion should state that the named constant equals 28 and is an `int`, so a later edit to either can't slip through unnoticed.